The generated controllers in the Tendering MVC project pull in many namespaces that nothing in them uses. Examples are the grid, smart-table, loader, authorization-attribute, global-configuration and file-management namespaces. These stale imports make the headers noisy. They tie each file to libraries it doesn't need, and they hide which dependencies are real. The task is to trim each affected file's using list down to the namespaces the file actually references, with no change in behaviour.

This controller file imports Fenlalio.CommonLibrary.Common.GlobalConfigurationSettings, the MvcBase AuthorizationAttributes, Entities.Grid, Operations, SmartTable operation results and Grid view callbacks, the MvcLib ActionResults.Loader namespace, and Fenlalio.CommonLibrary.FileManagement. As far as I can tell, none of the code in the file names a type from those namespaces. The directives are probably left over from a template that emits a fixed superset of imports. I'll drop them and keep the ones the code plainly leans on, such as the ViewElements, Triggers, Widgets, ActionFilters, ActionResults, Controllers, Expressions and the Tendering models. I'll do the same for the sibling generated files: the model with its MetaModels.Meta.*, TreeModel sets and grids, and the bulk-action controller with its proxies, documents manager and code-generation util.

The main risk is extension methods and attributes. A namespace can look unused and still supply an extension method or attribute that only resolves through its using directive. So rather than trusting my reading, I'll rebuild after each removal. Where two namespaces hold types with the same simple name, removing one can also change which type a name binds to, so ambiguities need a look. The bulk-action controller's base class also moves to the BLTemplate BusinessLineManagementControllerBase, so its imports need checking against that base. There is no runtime behaviour to test. The check is a clean compile of the project with no new warnings, and the existing controller tests still passing.